GetOstFullPathString builds the database path from the client machine's workstation name rather than the server that was actually connected to. When the database lives on another machine the path is wrong. It should name the connected server followed by the database name.

Right now GetOstFullPathString opens a SqlConnection from the given server and database with a trusted connection. It then builds databasePath from connTest.WorkstationId, a backslash and connTest.Database. WorkstationId identifies the client, which by default is the local machine name, not the server. So the prefix only looks right when the server happens to be local. The doc comment states this WorkstationId behaviour outright, and it is exactly what is wrong.

I'll use connTest.DataSource. It reports the server the connection targets, as taken from the connection string, so it reflects the server argument and any instance suffix the caller gave. Using the raw server argument directly would also work, but DataSource keeps the prefix tied to the open connection. It also pairs with connTest.Database. The failure path still returns "" through the catch. The summary comment needs to change to match. Callers that compare against the old workstation-based string probably need a look. A test should confirm that connecting to a named remote server yields a path made of that server, a backslash and the database.